When several services share the same ports, the client's port search can accept a reply that belongs to a different service, as long as its step counter and total happen to match. Replies meant for another service should end the step as a failed match rather than being taken as valid.

Right now, after building a DataReply from ReplyBuffer, both reply-checking spots compare only trialCounter and the total against the request. Nothing ties the reply to the service the request was sent for. A reply from another service answering the same step can therefore pass both checks and the search treats it as success. The request already carries a serviceID, so the simplest fix is to compare reply.serviceID with request.serviceID first and return false on a mismatch, matching the rule that any other reply ends the search with false. I put this ahead of the counter check in both places and update the comment. The alternative of filtering by port would not help, because services can share ports.

This only works if the server echoes serviceID in its reply, and that still needs a look. The server side also changes so it skips requests whose serviceID differs from currentServiceID instead of answering them. A test should show that a reply with a matching counter and total but a different serviceID makes the step return false, in both the first and second checks.